Six test classes each carry their own private copy of the helper that finds a free loopback port, and the copies have drifted apart: some dispose the listener, others stop it by hand. One shared helper should serve all of them, so the tests behave the same way and there is only one place to fix.

Right now SettingsTests, ImportTests, SpeedTests, ConnectModeTests, ConnectJobsTests and EngineTests each define a static FreePort. Each one binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint and releases the listener. Four of them release it through a using declaration. ImportTests and EngineTests call Stop explicitly instead. I'll move a single public static FreePort into the existing TestApp class, using the `using` form and fully qualified type names so TestApp needs no new imports. Each test file then gets `using static SatraN.Tests.TestApp;`, so every existing FreePort() call resolves without any edits at the call sites.

This is better than a separate base class, because SpeedTests and EngineTests already implement IAsyncLifetime and the classes don't share a hierarchy. The port is only free at the moment it is checked, and a race with another process is still possible. The doc comment should say so. Once the local copies are gone, some files may have unused System.Net or System.Net.Sockets usings left behind, and those still need a look. Building the test project and running the suites is enough to confirm the behaviour is unchanged.